On the name-entry screen, moving the pointer straight from the play button to the name panel (or back) leaves both highlighted. Pointing at any other collider also leaves the last one lit, because highlights only clear when the pointer is over nothing at all. At most one of the two should be lit: the one under the pointer, if any.

In `Update`, `RaycastMouseName` casts a ray from the mouse. When it hits a target it calls `Targetted` on that object's `Target` component, probably after checking that the name is `p_play` or `p_nameback`. Only the `else` branch, when `Physics.Raycast` finds nothing, calls `Untargetted` on both. So any frame where the ray hits something never clears the old highlight. That covers the other button and also any non-button collider. The fix is to clear unconditionally at the top of `Update` and then light the hit button. I prefer that to tracking the previously lit object, because it stays stateless and matches how the main menu's raycast script is being reworked.

As a result, `Untargetted` and then `Targetted` run on the hovered button every frame. I still need to check that `Target` tolerates repeated calls and does nothing one-shot, like a sound, on each. `GameObject.Find` now runs every frame, and a missing `p_play` or `p_nameback` would throw every frame rather than only on a miss. A test should hover one button, move straight to the other and see only the second lit. It should then point at some other collider and see neither lit.